When a tool's control throws while the IDE is handling a window message on the UI thread, such as a paint or a click, the user should see the IDE's own exception dialog with the full exception details. They should not get a bare framework error box or a crash. No test protects this path yet. The existing dialog test also pins the message prefix to the exact product name, which makes it depend on the test host's product name.

The existing dialog test checks that one text box reads Application.ProductName followed by " has encountered a problem. disk is gone". The product name the dialog shows probably no longer has to match Application.ProductName as the test host resolves it. I will loosen that check so it only requires the text to end with the fixed message. The check that another box holds ex.ToString() stays as it is.

For the unhandled case, I need a real exception raised from inside message dispatch, not from a direct call. Inside RunIde I add a Panel that is docked to fill the form and brought to the front so it actually paints. Its Paint handler throws InvalidOperationException("the tool failed"). Before throwing, the handler removes the panel from the form, so later repaints do not throw again and open a string of dialogs. A Timer polls every 50 ms through Application.OpenForms for a CyExceptionCatcher. When it finds one, it disposes itself so it never fires twice and reads the text of the m_detailsText control. It then closes the dialog.

Calling ClickExit straight away would run while the dialog's modal loop is still unwinding. So a second 200 ms timer waits until that loop has ended and only then exits the framework. The test should assert that the captured details start with "System.InvalidOperationException: the tool failed". That proves the dialog received the actual exception and showed its ToString form, not some generic message.